Each frame, the per-frame setup copies the hourglass settings out of each config entry one at a time. It should take them from the single place that already turns the config into a settings object. That keeps the live values consistent with what that place produces and avoids reading the entries twice in different ways.

Each frame, after checking whether the GameplayPlayerManager pointer changed, the code copies HpThreshold, Duration, Cooldown, Radius and SlowFactor into the persistent _settings object. It reads each value straight from the ModConfig entries' .Value. That bypasses ModConfig.Settings(), which probably builds the same settings object from config and may clamp or validate values. So any such rules would not apply here, and the two paths could drift apart.

I'll call ModConfig.Settings() once and copy its five fields into _settings. I won't assign the returned object to _settings, because LastGrainState holds a reference to _settings, so it has to be updated in place. This likely allocates a settings object per frame, which I accept for consistency. I should check that Settings() has no side effects that are unsafe to run every frame. A test should confirm _settings matches Settings() output after the frame update, including for out-of-range config values.